The report generator is moving its document output from the MigraDoc library to MigraDocCore, but the general description classes (clsGeneralDescription and clsGeneralDescriptionSection) still take and build MigraDoc paragraphs and sections. Once the project references only MigraDocCore, these members no longer compile, and the caller cannot hand them the sections it now creates. The general description must take part in the same document model as the rest of the output. Its TOC entries, titles and group headings should come out exactly as before in both the normal and the RTF output.

Today every document-facing member in this file names its types in full as MigraDoc.DocumentObjectModel.Paragraph or MigraDoc.DocumentObjectModel.Section. This covers CreateTOCEntry, the BuildMigraDoc and GenerateRTFMigraDoc methods in each of the two classes, and the local oPara variables. The logic around them is simple. It adds a hyperlink to the bookmark id with the section name and a tab. It adds a paragraph styled "GDTitle" when m_strSectionName is set. In sections that are not skipped, it adds a heading at level 3 and deeper, styled "GDGroupTitle" at level 3. None of that logic needs to change.

The cause is purely the dependency swap. MigraDocCore keeps the same object model under the MigraDocCore.DocumentObjectModel namespace. Once the old package is gone, the MigraDoc prefix no longer resolves. The two libraries' types are also unrelated at the type level, even where the names match. A Section built by MigraDocCore in the calling code cannot be passed to a parameter typed as the old Section. That is why this file has to move in the same step as clsSubSection, clsWorkSection and clsSystem, which get the same treatment. Converting only part of the code would leave a mixed build that does not compile.

I could add a file-level Imports alias that maps MigraDoc to MigraDocCore and leave the signatures alone. That would make a smaller edit. But it hides which library is really in use, and it would clash if any file still imports the old namespace during the move. The sibling classes are being rewritten with explicit MigraDocCore qualification, so I am doing the same here to keep the code consistent and easy to search. I am keeping parameter passing as it is: ByRef on BuildMigraDoc, and by-value on GenerateRTFMigraDoc and CreateTOCEntry. Changing those is out of scope.

What I still need to check is whether the members I rely on behave the same in MigraDocCore. That means AddHyperlink taking a bookmark name, AddText on the hyperlink, AddPageRefField in CreateTOCEntry, AddParagraph on a section, and assigning Style by string. They probably match, but a silent change in how hyperlinks or page-ref fields render would break the table of contents without any compile error. The style names "GDTitle" and "GDGroupTitle" must still be registered on the new Document object wherever styles are set up. If they are not, paragraphs fall back to Normal without any warning.

Other code has to follow as well. The iSectionRootItem interface's CreateTOCEntry signature has to take the new Paragraph type. The work section and system classes are also wiring their SectionName, SectionCode, SectionType and SectionSuffix properties to that interface. Any other caller of this file's methods, along with anything that builds the Document, sets styles, or renders to PDF or RTF, probably also needs moving to MigraDocCore, and I should search for any remaining MigraDoc references.

For testing, I would build a document from a general description that has a section name, a level-3 child and a deeper child, with one section skipped. I would then confirm that the title and group headings carry the expected styles and that skipped sections produce nothing. I would also check that the TOC paragraph holds a hyperlink to m_bkmrkId with the name, a tab and a page-ref field. Running this through both the BuildMigraDoc and the GenerateRTFMigraDoc paths should give the same structure as before.